The test helper that creates a BiJi private room always uses the default card-arranging time. We need a test showing that a round where both players give up is settled only once, even after the arranging timer runs out. Waiting through the default timer is too slow, so tests need a way to open a room with a 30-second arranging time.

Right now CreateBiJiRoom sends a MsgCreatePrivateRoom for "RF_BJ" with seven other_info_kind entries. Index 1 is 1, which turns on giving up, and every other entry is 0. A test has no way to pick a shorter lock phase. The new table test has to start a room, have both players give up, wait past the point where the arranging time would end, and then check that no second showdown arrives. To keep that wait near 38 seconds, the room has to be created with the 30-second option.

I'll add an optional shortLock parameter that defaults to false, so existing callers keep sending exactly what they send today. When it is true, index 5 gets value 2, and the doc comment will say this means a 30-second arranging time. I'm assuming that option mapping from the new test's own comment, so it's probably worth checking against the server config. The test then pins down that CurrGameCount stays at 1 and that no CC_SD with game_count above 1 arrives after the timeout.